Two reward bugs in gameplay need fixing. After the player smashes a rotating swing or kids' swing, the wrecked object stays in the scene for a while, and striking it again pays the swing reward again. Separately, smashing a fuel machine counts its reward twice toward the level's completion target, so levels can finish early and the "还需…分" target text is wrong. Each prop should pay out once, and completion progress should match the actual points.

In the collision handler on BehaveAsPlayer, the swing branches call XpBarReward(Rewards.jhoola), call Destroy with a 60-second delay, and then start RepositioningOfObjects to respawn a fresh swing. For that whole minute the old object keeps its tag, so every later contact matches the same CompareTag branch and pays again. The fuel machine branch has a different fault: it calls LevelCompleteCheckUp(Rewards.fuel_machine) at its start, and according to the existing comment the same check runs again at the end of the branch. That doubles the fuel machine's contribution toward completion.

For the swings, I'll set the struck object's tag to "Untagged" right after the reward is paid. The prop can still linger and fall apart visually, but it no longer matches any reward branch, and the respawned clone starts with the proper tag. A per-object "already hit" flag would also work, but it means new state on every prop, while the tag is already what the handler dispatches on. For the fuel machine, I'll remove the early call and keep the one at the end, because that one is probably shared with the other prop branches.

The prop test should hit the swing, strike the same object again, and check that XP does not change. After destroyTime, the respawned "RotatingSwing(Clone)" should appear alongside the pole clones. The level-completion test should hit Fuel_Machine once before the humans. It should then check that the target text subtracts fuel_machine exactly once, and that the level stays in GAMEPLAY when one point short. Separately, the rewarded-ad listener still needs a guard for when no PlayerSelectionMenu is open.